The robot type screen and the robot editor have no automated coverage. We want a test that checks that Next opens the editor with a tank body and shoulder in place, and that Back returns to the main menu. The existing main menu tests must keep passing.

Today the main menu tests open the network area picker with "click Unknown". The picker's label shows the current area, which starts out unknown. Making the RobotType and ManEditor scenes drivable from tests probably means the host now sees a second control labelled "Unknown" ahead of the area picker. If so, the host's usual handling of duplicate labels with a numeric suffix would send "click Unknown" to the wrong control. I still need to confirm how Host.Gui lists duplicate labels before I rely on the "Unknown 2" name.

I could rename the other control or make Host matching smarter. Both would ripple into other scenes and tests, so I will just address the picker by its disambiguated name in both places that open it. The assertions stay the same. In the China Telecom path, CrossScene's area is CN_TELECOM and it persists to gamesave.be. In the "Other area" path, Multi game reaches RobotSelect.